Removing someone from a group doesn't remove them. On both the group member card and the friend detail card, the remove button sends a friend request and shows "已发送好友申请！". It should take the member out of the group, so their row in the group's channel is hidden, and say "已移出群！". There are related problems too. A reused card keeps showing the previous person's block state. Blocking a group member who isn't a friend fails. After the group panel is shown again, the edit button toggles twice per tap. Non-owners can still see that edit button.

Right now `removeGroupFriend` in `EkFriendGroupUserDetailBox` posts to chat/addfriendmessage. It sends the current user's id as userid and the member's id as friendid, then reports with the friend-request messages. `EkFriendDetailBox` does the same and shows "申请好友失败！" when it fails. So the button never touches group membership. I'll switch both to chat/updateuserchannel with rowname "visible" and value "1", which is what a member quitting does. The userid is the member's `user.Id`, not the logged-in user, and the channelid is the card's channel. The success toast becomes "已移出群！". In the friend detail box the failure toast becomes "移出群失败！". The group card's failure text still needs a look so the two cards match.

The block slider is only ever set to 1 when `Enable == 1`. Nothing sets it back, so a card reused for someone who isn't blocked keeps showing 1. I'll add the else branch setting it to 0 in both `resetBox` paths. Setting the value fires `blackOnValueChanged`, but `isblack` then equals `Enable`, so no request goes out either way.

`blackFriend` reads `friend.Channelid` inside the callback. That breaks when `mFriend` is null, which happens for a member who is no friend. It also targets the wrong channel. The slider belongs to the card's channel, `friendData.mData`, and that is the row the callback updates. I'll read `channel.Channelid` instead and update the class and method comments, which currently say `mFriend` must be non-null.

In `EkFriendGroupBox`, `OnDisable` removes only the two slider listeners. The `modifyButton` listener added in `OnEnable` piles up, so after a hide and show one tap toggles edit mode twice and the text never changes. I'll clear `modifyButton` in `OnDisable`, along with the info, name, region and face buttons of the detail item, which are probably registered in `OnEnable` the same way. In the non-owner branch, where the panel shrinks by 290 and the remove button appears, I'll also hide `modifyButton`. One case to watch: if the same box later shows a group the user owns, the owner branch has to make the button active again, so that path needs checking.

The tests should cover the following:
- Removing from a group: tapping remove on a member in the group user list gives the "已移出群！" toast and sets `visible` to 1 on that member's ek_user_channels row. The friend detail card should do the same for its user's row. No ek_user_add_message rows should be written.
- Block slider: a card first shown for a blocked channel and then for an unblocked one reads 0.
- Blocking a stranger: moving the slider to 1 for a member with null `mFriend` sets `enable` on the card's channel, with no player errors.
- Edit button: after the root is deactivated and reactivated, each tap flips the text between "取消" and "编辑". Once `Cadminid` belongs to someone else, the button is inactive.